The module's dialogs (edit text field, insert table) cannot be driven by tests or by the host today. The tests only check a modal result and control ids, and they never enter a value or choose Cancel. Dialogs should show in a window that the host provides, and tests should be able to fill in their inputs and press OK or Cancel. That way we can check that entered values come back and that Cancel keeps the old state.

The text field test calls AxiomDialogDoModal and expects 1 without anyone touching the dialog. It then reads control ids through a stub WndGetDlgCtrlID. That shows the controls exist but nothing about whether input round-trips or whether Cancel discards it. The table tests run command 25564 and rely on the dialog being "confirmed as shown." I want the module's dialogs to show in a WinForms window the host owns, and Host's static constructor is the natural place to register it once, since every test builds a Host. The standalone Program's Main must register it too.

A modal call blocks the test thread, so the answer has to be queued before the call. My plan is a static AnswerDialog that starts a 50 ms WinForms Timer. The timer fires inside the modal loop, finds the open form whose title starts with "Dialog ", looks up controls by their id as the name, and sets NumericUpDown.Value or Text. It first disposes itself so it answers only one dialog, and after filling the inputs it clicks AcceptButton or CancelButton. I copy OpenForms first because closing changes the collection. The tests should pin down Cancel giving 2 with the old name and value kept, OK giving 1 with "client"/"John Roe", and insert table giving "none" on Cancel and "4x5" for 5 columns by 4 rows.